The queen boss code reaches the level's event and spawn-point hosts through `GameLevel.HostFor()`. Call sites elsewhere use unclear short names such as `hrl()` for the same access. The boss should use the one clear, shared accessor so the level API reads consistently and the unclear names can be retired.

In this boss class the level's hosts are reached through `GameLevel.HostFor()` in two places. One fires the `WorldBossSkillEvent` Start action through `SimpleEventHost` just before `ActionLoop` is started. The other registers each spawned electric ball with `NpcSpawnPointHost.InjectAiDivision`. Other GameAI and GameBase classes make the same calls but spell the accessor `hrl()`, which is also overloaded for actor spawning, lookups and the monster counter. Three names for one thing make the level API hard to read. I'm moving every caller to `GetSwitchCenter()`, since it says what comes back.

Only the accessor name changes. The arguments, the event action and the order stay as they are: the event is fired before the coroutine starts, and `InjectAiDivision` stays inside the try block after `Queen` is set. I still need to check whether `HostFor` and the `hrl()` host accessor can be removed from the level class. I also need to search for any callers that still use them. A build across the project pins this down, and a boss fight should still fire the skill-start event and register the spawned balls.